The parameters of `FieldDef.SetField` are being renamed across the project. The field-type parameter becomes `tp` and the memo parameter becomes `description`. The field definitions in this table class still pass those arguments under the old names `tFieldTp:` and `memo:`, so they will stop compiling once the rename lands.

The calls need to match the new parameter names. Every field must still be defined exactly as before: the same date tagging on the cancel, adjusted and before-adjusted date columns, and the same description text on `Nouba`.

This class sets up its columns in two ways. Most calls use `SetFieldFromField` with long positional argument lists. The rest use `SetField` with a few positional arguments and then named arguments for the optional settings. The named calls are the date columns and `Nouba`. The date columns are `CDate`, `CHDate`, `CNDate`, `ADate`, `HDate`, `NDate`, `BAADate`, `BAHDate` and `BANDate`. Each is a 9-character string tagged through `tFieldTp: TFieldTp.tpDate`. `Nouba` is a `String` of length `IdSource.BumoLen` that passes `tFieldTp: TFieldTp.tpChkCode` and `memo: MessageTranslator.TransMsg(1103)`.

C# binds named arguments by the parameter names in the declaration. So once `SetField` calls its parameters `tp` and `description`, every `tFieldTp:` and `memo:` label here becomes a compile error. The fix is purely about names: the values, the field kind, the type and the length all stay the same. I still need to confirm that the `SetField` declaration really uses `tp` and `description`. I also need to check whether any other overload could pick up these calls differently. Other table classes are being moved to `tp:` and `description:` in the same way, which suggests those are the settled names.

One option is to switch these calls to positional arguments and avoid depending on parameter names. That would mean writing out every default between the length and the type tag: decimals, the boolean, the default value, the required and not-null flags, the check strings and so on. It would make the calls as long and error-prone as the `SetFieldFromField` lines. It would also silently change meaning if the parameter order ever shifted. Another option is to keep the old names through an extra overload or wrapper. That would leave two spellings of the same API, which is the kind of inconsistency the rename is meant to remove. Relabelling the named arguments is the smallest change, and it keeps the calls readable.

The edge cases are mostly about what must not change. The `SetFieldFromField` calls here pass everything positionally, so the rename does not affect them. I should leave them alone even though they carry the same kind of information. In `Nouba`, the two named arguments keep their relative order. Named arguments may come in any order anyway, so that makes no difference to binding. The unnamed length `9` on the date columns is still positional and keeps its slot. I should also search this file for any remaining `memo:` or `tFieldTp:` labels and any other named arguments such as `imeMode:`. That tells me whether they need the same treatment. `imeMode:` appears unchanged in another table class, so it probably keeps its name.

Beyond this file, every caller of `SetField` that uses the old labels needs the same edit. Some callers are already being updated alongside this one. Others may not be, so a project-wide search for `tFieldTp:` and `memo:` is worth doing before I call it done. Field names in some classes are also being changed elsewhere. This class's field names stay as they are, so nothing here should be renamed.

For verification, the first check is that the project compiles. After that, a test should build this table definition and confirm that the nine date columns still carry `TFieldTp.tpDate` with a string length of 9. It should also confirm that `Nouba` still has `TFieldTp.tpChkCode` and its description from message 1103. That makes sure the relabelled arguments still reach the intended parameters.